The saved-request mapping in CouncilSavedRequest.BeforeEntry still refers to the old CouncilAction member names (Visit, Request, Answer, Remove), which no longer match the enum after its members were renamed. It needs to follow the current names so the code builds again and each saved action still opens the same step: Replace, Resend or Check.

BeforeEntry uses a switch expression to map a saved CouncilAction to a CouncilSavedRequestStep. Four actions give Replace, nine give Resend, and anything else falls to Check. The enum members it names for entering, requesting a seat, answering a seat invite and removing a member have been renamed elsewhere, so the old names are probably compile errors. I rename them in place as Enter, RequestSeat, AnswerSeatInvite and RemoveMember. I also update the comment that lists the Replace actions so it matches the patterns.

I don't want the default arm to quietly absorb these actions. If a renamed member were dropped from its pattern, it would fall to Check with no error, and that would change behaviour. So I keep the same grouping: four Replace, nine Resend. Other callers of these enum members probably need the same renames and still need a look. A test should pin each of the thirteen listed actions to its step, including MediaPause giving Resend, and should check that an unlisted action gives Check.